The job interaction screen's localization model currently can't reach the view model it belongs to, yet its texts depend on the job list that view model exposes. The localization model needs access to its owning view model so that texts track the current jobs. Unused or clashing imports in the Mac agent should also be tidied so the project builds cleanly.

Right now JobInteractionViewModel receives a ready-made LocalizationsJobInteractionModel through its constructor and just stores it in Localizations. The comment there says the localized texts depend on the job list and are refreshed after each processing. But the localization model is built by the container before the view model exists, so it probably has no path back to it. A property setter or an Initialize call would work, but both leave a window where the model is half-initialised. The simplest fix is to take a Func<JobInteractionViewModel, LocalizationsJobInteractionModel> and call it with this inside the constructor. Autofac should resolve that as a parameterised factory, as long as LocalizationsJobInteractionModel accepts the view model as a constructor parameter, which I still need to check. One risk is that the factory runs before _localizationsJobDetailsModel and the refresh wiring are set, so the localization model must not read the view model during its own construction.

The SourceList and Utils imports are no longer needed here, so I drop them. Other files in the Mac agent shed stale usings too. Some of them add aliases for StateViewModel, ContextMenuViewModel and LoginViewModel, probably because those names exist in both the Library and Mac ViewModels namespaces. A test should confirm that the container resolves JobInteractionViewModel and that Localizations holds a model tied to that same instance.